Creating a font file has two problems in the font tool. First, the file name box accepts anything. A name with a backslash or another character that a file name cannot have is passed on to the save step, and the save step puts the name after a backslash, so the file ends up in the wrong place or fails to write. Second, the tool sometimes says the font is done, and turns the create button back on, before the background work has really finished and saved the file. The work also shares a drawing object with the preview on the UI thread. Bad names should be refused with a clear message, and completion should only be reported once the file truly exists.

Today the create handler checks only that tb_fontname is not empty before it calls font_c. font_c copies the text into zk_name, turns on timer_font, and starts font_cc on a Thread that is held in a local variable. The comment tells me the save step builds the path by putting the name after a backslash. So a name like "a\b" names a folder, and characters such as ':' or '?' make an invalid path. I want to refuse these up front, in the same if/else chain that already handles the empty case. I will test with Path.GetInvalidFileNameChars, and I will also test for '\\' explicitly so the separator case is clear on its own.

Timer_fontTick reads ppg_num and treats "Value equals Maximum" as the end. The worker counts a character before it draws it, and the file is written only after all characters are done. So the count can reach the maximum while the last glyph and the file write are still running. The timer would then turn btn_fontcreate back on and stop too early. A second click in that window could start another worker on the same state. The fix is to keep the thread in a field, font_thread, and require !font_thread.IsAlive as well as the full count. I prefer this to moving the increment after the draw, because the increment alone still says nothing about the save at the end. IsAlive covers the whole worker. If the count never reaches Maximum, the timer keeps running just as it does today, so the two counts must still match.

The worker also calls gcn.MeasureString. The comment says gcn belongs to the preview on the UI thread, and GDI+ Graphics objects are not meant to be shared across threads. That likely causes intermittent "object in use" errors or wrong sizes. The worker will make its own small Graphics from a 1×1 bitmap and measure on that. The measured sizes should be the same kind of result as before, since MeasureString depends on the font and the resolution of the Graphics, not on the bitmap's size.

Tests should pin down three things. A name containing '\\' or an invalid character shows the message and writes no file. The create button comes back only after the .zk file exists on disk. And a full font run no longer fails when the preview redraws at the same time.